Many data-access methods copy the same boilerplate: they run a query, take the result table and turn each row into one pipe-separated string. The order list does this too. I want that conversion done in one shared place on the connection, with each method's output unchanged, so callers stop repeating it and all methods behave the same.

Right now the order-list method runs a query that returns ten columns (zam_id through kontr_id_zam). It calls ZwrocTabele and joins each row's ItemArray with "|". Other methods concatenate the fields in SQL instead, with || or concat_ws, and take w[0].ToString(). Both shapes end as a string array of pipe-separated rows. One connection method that joins every column of each row with "|" covers both cases, because joining a single column gives that column as it is. I prefer this to a DataTable extension method: the conversion then lives beside the query, and the connection can later read rows straight from the result without building a table.

The output must not change. string.Join over ItemArray turns DBNull into an empty string and formats values with ToString, so the new method has to match that. The date here is cast to text in SQL, which helps. The new method must take parameters the way ZwrocTabele does, so the @p0–@p5 placeholders and the paging still bind. Once the last DataRow use is gone, the System.Data and Linq imports may be unused; that needs a check. A test should compare old and new output for a multi-column row that contains a null and for a single-column query.